When a PDF text object sets horizontal scaling (Tz) to something other than 100%, text extraction and layout place later glyphs and lines in the wrong spot. The text matrix advance after a run, and after trailing TJ offsets, ignores horizontal scaling. Advances should follow the PDF text-space rules so positions and area filtering are correct.

Two spots move the text line matrix. After a run is shown, `state.Tlm.Translate(textWidth * scale, 0.0)` advances by the measured width. When handling a trailing TJ offset, the code converts thousandths to text space with `-trailingOffset * state.FontSize / 1000.0`. Neither applies `state.HorizontalScaling`. The PDF spec puts Th into the horizontal displacement for both glyph widths and TJ adjustments. So any content with Tz other than 100 drifts: squeezed text is pushed too far right and stretched text overlaps. I'll multiply both translations by `state.HorizontalScaling`. I'm assuming it holds a factor (1.0 for 100%) and not a raw percentage, which still needs a look at where Tz is parsed.

I'm not touching `scale` itself or the layout array. The glyph positions in `layout` may already account for scaling, or may be wrong in another way. That needs checking separately so the factor doesn't get counted twice. A test should render a line at Tz 50 and at Tz 200, followed by a second show operation. The second run's start x should equal the first width times the factor. A TJ with a numeric adjustment under Tz should shift by the scaled amount. At Tz 100 the output must not change.